Several comments in the fees entity code still carry old tracker references such as WEB-441 and FISH45226. They appear in the linked-communications loading code, in the doc comments for LinkedCommunications and its backing field, and as trailing tags on the lines that copy ChosenNameAttribute into the student summary. These references mean nothing to someone reading the code today, and one comment also has a typo ("hte"). The comments should describe what the code does in plain words, with no ticket numbers. Runtime behaviour must not change. Other fees entity files are being tidied the same way.

This file builds the fees student detail. While loading from the dataset it creates m_LinkedCommunications as a new CommunicationSummaries and fills it when the TABLE_COMMUNICATION_SUMMARY table exists and has rows. It also exposes LinkedCommunications as a property. The constructor that takes a FeesStudentSummary copies that summary. Three branches then fill feesStudentSummary attributes from a student, from a detailed application's applicant, and from an applicant. In each branch ChosenNameAttribute is copied next to the surname, forename, middle name, legal surname, title and gender attributes.

Ticket tags are mixed into the comments around this code. The block that loads linked communications opens with a comment that starts "WEB-441". The summary on LinkedCommunications says the list comes "from the WEB-441 if hte screen is linked to one". The private field's summary also opens with "WEB-441". The constructor line and the three ChosenName assignments each end with a trailing "//FISH45226". A reader has no way to tell what these codes refer to. In the property summary the tag also makes the sentence hard to follow. The fix is to take the references out and keep the wording that actually explains the code.

I could delete these comments entirely, but I don't think that is right. The summaries on LinkedCommunications and m_LinkedCommunications still tell a reader something useful: the list holds summaries of communications that this financial information is linked to, and it is filled only when the screen is linked. So I keep those sentences, drop only the ticket prefix, and correct "hte" to "the". The comment before the loading block becomes just "Add Linked Communications". The trailing FISH45226 tags add nothing beyond the code next to them, so I remove them and leave no replacement comment.

Each of these comments sits either on its own line or after the code on the same line. Removing or rewording them cannot change what compiles, as long as every statement keeps its semicolon and I leave the code before each trailing comment untouched. I will be careful not to reorder or touch any assignment. In particular the ChosenNameAttribute lines must stay in the same place in all three branches, and the constructor must still call new FeesStudentSummary(feesStudentSummary). The XML doc comments need to stay well-formed, with their summary tags intact, so documentation generation does not raise warnings.

The same cleanup is happening in the other fees entity files. BR15363 becomes "Used to deal with live changes to data". BR16067 is dropped from the address-type helpers. The Bugfix 2884 region gets a descriptive name instead. The FF393 comment is reworded. The Defect 4332 Start_1/End_1 markers are deleted. I should follow the same pattern here: keep the explanation and lose the reference. It is probably worth searching the rest of the project for any remaining WEB-441 or FISH45226 mentions so the cleanup is consistent. I have not checked yet whether any exist.

Nothing here needs a new test, because behaviour does not change. The useful check is that the project still builds with no new documentation warnings. The existing tests around loading fees student details should still pass unchanged.